Two spots in the number-to-words and coordinate helpers are harder to read than they should be. In the number-to-words routine, the units group is assigned three times in a row, and only the last assignment counts. The coordinate parser gives the minutes and seconds values each other's names, which needs a comment to explain. Please make both read plainly, without changing any result they produce, so that future maintainers are not misled.

In the number-to-words routine, `resultado` is set to `Int(valor)`, then to `Int(valor)` minus the millions part, and then to `Int(valor) - Int(valor / 1000) * 1000`. Only that last value is read by the `if (resultado > 0)` check that follows. The first two assignments are dead, so I'll drop them. The comment then only needs to describe the units group (0–999) and its 1.234.567 → 567 example. Behaviour is unchanged, because nothing reads `resultado` between those assignments.

The coordinate parser splits on spaces and divides the third part by 60 and the fourth by 3600. It stores them in variables called `coordenadaSegundos` and `coordenadaMinutos` respectively, which is backwards. The arithmetic is already correct for degrees–minutes–seconds. I'll swap the names rather than the divisors, because the math is right. I'll also reorder the terms in the sum to read degrees + minutes + seconds. Addition commutes, so the result is the same. Then the "whatever the variable names say" comment goes away, and the header comment can say "minutes and seconds" instead of "two more parts". The documented edge cases stay as they are: an empty input returns zero, and fewer than four parts throws IndexOutOfRangeException. A test should pin "S 23 30 15" to -(23 + 30/60 + 15/3600), and 1.234.567 should still render "567" for the final group.